The Tesseract TSV parsing code is confusing to read. The value that decides when a new OCR line starts is named as if it tracked paragraphs, and its parts are labelled in a way that does not match the columns it holds. The names should match what the code does, without changing how words are grouped.

While the TSV rows are read, the code keeps the last seen columns 1 to 4 in a nullable tuple called `paragraph`, with element names Block, Par, Region and Line. The comment beside it says these columns are page, block, paragraph and line, and a change in any of them closes the current word list and starts a new OcrLine. So the tuple is really a per-line key. Both the variable name and the element labels are wrong: the first slot holds the page, not a block, and nothing in it is a region. Someone reading `paragraph != current` could easily think words are grouped by paragraph.

I plan to rename the variable to `lineKey` and label its elements Page, Block, Paragraph and Line. Tuple equality compares by position and ignores element names, and `current` is built from the same four parsed columns in the same order, so grouping does not change. Putting the key into a dedicated record type would be more than this local value needs. Existing tests should pass as they are. A test is still useful to lock the behaviour: rows that share all four columns end up in one OcrLine, and a change in any one column, the page included, starts a new line.